The vendor name is meant to fit the 20 bytes after the vendor number, but the cut counts characters, not bytes. In a multi-byte code page, a name under 20 characters can still encode past 20 bytes, and building the record then throws. Long names should be trimmed to fit.

Right now the converter writes VendorNo as a short at offset 0. It then takes up to 20 characters of VendorName, encodes them with Encoding.Default, and copies the result into sSendBuf at offset 2. The limit counts characters, so in a code page where one character takes two bytes, even an 11-character name exceeds the 20 bytes left. CopyTo then throws instead of truncating. The field holds 20 bytes, so the limit has to be in bytes.

I'll keep the existing character cap as a starting point and then drop characters from the end until GetByteCount of the substring is at most 20. Cutting the encoded byte array directly could split a multi-byte character, so I trim whole characters instead. A name that already fits is unchanged. The same fix is going into the other converters that have this kind of capped text field. A test should send a name of repeated two-byte characters and confirm the record holds exactly the characters that fit, padded with zeros.